When a reservation transfer or board update on the import screens fails partway, for example because the old database is missing a table, the error never reaches the user. The continuation reads the faulted task's result, and that read throws. The progress bar closes and the errors window never opens, so nobody can tell why the transfer stopped. A failed task should put the server's error message into the same reservation error list that the screen already shows for ordinary web errors.

Each continuation on these import tasks checks `x.IsCompleted`, closes the progress bar, copies every `WebMessage` in `x.Result.Errors` into `ReservationErrors`, and opens `ResCalcErros` when `x.Result.Errors.Any()` is true. `IsCompleted` is also true for a faulted task, and reading `Result` on a faulted task throws. So a server-side failure throws inside the continuation, and nothing is shown. The same pattern appears in three continuations in this file and three in the related screen, so all six need the same treatment.

I'll branch on `x.IsFaulted`. In that case I add one `ReservationPriceCalcError` whose description is `x.Exception.GetBaseException().Message`. That unwraps the `AggregateException` down to the real server message, such as the SQLite "no such table" text. Otherwise I keep the existing loop over `Result.Errors`. The check for opening the form then has to test `ReservationErrors.Any()` rather than `Result.Errors`, so it never touches `Result` and covers both paths. Because the list may already hold entries from earlier, a non-empty list from a previous run could now open the form on its own. That probably matters little if the list is cleared before each run, but it is worth checking. I reuse the existing error list and window rather than throwing for the program's exception dialog, because the user already looks at that window for transfer problems.

A test should build the agency database, fill it, drop the guests' table (`MusteriUrun`), and run the reservation list and take. It should then assert that the listed vouchers still come back and that the single open `ResCalcErros` grid holds an entry containing "no such table: MusteriUrun".